Every game run that asks for a temporary JSON file leaves it behind in the system temp folder, so repeated test runs pile up stray files there. These files should be cleaned up automatically when the process ends, and callers should not have to change.

Right now `TempFile` only builds a path: the temp directory, the given name, a fresh GUID in "N" form, and ".json". Nothing records that path, so whatever gets written there stays behind. I don't want every caller to remember to delete its file, and some callers may hand the path to the game and lose track of it. So `TempFile` itself should note each path it hands out in a static list, and all of them get deleted when the process exits.

Deleting at `AppDomain.CurrentDomain.ProcessExit` fits "when the run ends" better than deleting after each `Start`, since a file may be read after the run. I hook it in a static constructor so it is registered once. `File.Delete` does not throw for a missing file, so paths that were never written are fine. A test should check that a path from `TempFile` and written to is gone after the process exits.